The shared sign enum still calls its values Dare and Avere, yet it also drives the VAT sign of causals, the available-quantity flag of warehouse causals and other amounts, which are stored as 1 and -1. The accounting names mislead readers outside accounting. The sign should read as a neutral positive/negative everywhere, split-payment posting included, with no change in postings.

In the split-payment code, mSegnoSplitPayment decides two things. It picks which existing PrimaNotaRigaContabile on Entity.CodContoSplitPayment for the same idCliFor can be reused: for Avere, a line with a non-zero ImportoAvereVB; for Dare, one with a non-zero ImportoDareVB. It also decides whether mTotaleImpostaSPVB and mTotaleImpostaSP are added to the Dare amounts or, probably, to the Avere ones. Once the enum members become Positivo and Negativo, this file stops compiling unless every comparison follows the mapping the enum now documents: Dare is Positivo (1) and Avere is Negativo (-1).

I keep this a pure rename and do not touch the arithmetic or the lookup. Avere maps to Negativo and Dare to Positivo, and nothing else changes. That keeps the same line reused and amounts still adding up on one line across calls. The ritenuta, Enasarco, reverse-charge causal and balance-update code need the same treatment, and I must not swap a mapping anywhere. I still need to check that the old stored values of Dare and Avere really were 1 and -1 so persisted data reads the same. A test should pin down that, for each sign, a split-payment posting lands on the same column as before and that repeated calls add into one line.